The timings window for a network and the integrity flag on the site window both misbehave. If the user clears the "base calcul TE/TS" box and closes the window, the close fails on the blank text instead of letting them correct it. On the site window, the flag that marks a barrier with a zero step ends up reflecting only the last zone. A zero in an earlier zone is therefore missed, and the integrity check does not refuse it. Both need fixing and covering by tests.

Today frmTimings_Closing parses the three fields with Byte.Parse and Int32.Parse, so a blank or non-numeric base throws from inside the closing handler. The wanted behaviour is that a bad base cancels the close and keeps the window open until the user fixes it. A try-parse guard that sets e.Cancel and returns before anything is written is the smallest change. The two combo boxes hold byte values, so their Parse calls can stay. In the existing timings test I first clear the base, call Fermer, and assert that F is not disposed. Then I type 3000 and close normally, and the existing check that BitRate, PERIODE_TIMING and CALCUL_TPS_E_TS read back as 7, 6 and 3000 still applies.

In Refresh_Timing, each TimingZones panel sets OneTpsZero to true when one of its risk times is zero, and back to false otherwise. So whichever barrier is processed last decides the result. The fix is to clear the flag once before the loop over ZONES and only ever set it inside. That way any barrier of any zone with a zero step keeps it set.

For the test, the site fixture already shows valid timings, so I assert OneTpsZero is false first. Then, through the test connection, I run an UPDATE that sets Td to 0 on the IDB1 barrier of zone 1, opening the connection if needed, and refresh. Because zone 2 stays valid, the old code would reset the flag, so asserting true afterwards pins the ordering bug. That needs an OleDbCommand alias on the app assembly, next to the existing OleDbDataAdapter one. I still need to check that ConnectionState resolves in this file.